The media list offers no way to see which other media hold the same content as a chosen media, so duplicates cannot be spotted from the client. The map page also has no way to reload its geotagged media. Users need both: a duplicates view in the media bar and a map they can refresh.

The media list view model already sends requests straight to ZZToolsClient.Instance with a fresh Guid. DeleteSelected and MakeSelectedPrivate work this way, but nothing asks the service for a media's duplicates. I will follow the same pattern and request GetMediaDuplicateCollection for one media id. I use a single id rather than SelectedMediaIds because the question is about one media. The answer probably comes back through the callback into BarMedias. Unlike the faces view model, which stores a RequestId to route its answers, this request keeps no id. So I must check that the callback sends duplicate results to the bar and not to the main list. The test should show two folder images with the same colour, and that asking for the first returns exactly the second in BarMedias, not the media itself.

The map view model only exposes Map and builds thumbnails for the visible range. It never requests GetGeoMediaCollection, so I am adding a refresh that does. I am also giving Map an explicit backing field, stored as object and cast back in the getter. The property keeps its public GMapControl type, so callers and bindings should not notice, and a null value still passes through the cast.